The note-type and arrow enum members have been renamed (CadNoteTypeList now uses names like NO_TYPE, UP_LINE_TYPE and DBL_TYPE). The OPS equipment classes still use the old member names in GetNoteData, so they no longer compile against the current CAD library. They need to be brought in line.

In this class, GetNoteData presets the out values. noteType starts as CadNoteTypeList.None, strData as null, and arrowType as (AcadNoteLineArrow)(-1). Callout returns false. ArrowIndividual yields a one-row note holding the label, using OneRow. ArrowConnected yields a two-row note holding the label and MountingHeight, using TwoRow. Those member names no longer match the enum, so I map them by meaning: None becomes NO_TYPE, the single upper-line note becomes UP_LINE_TYPE, and the two-row note becomes DBL_TYPE. The switch logic, the strData contents and the -1 arrow sentinel all stay as they are. I keep the cast rather than switching to NO_LINE, because the other classes built the same way keep it too, and callers probably read -1 as "no arrow chosen."

The sibling OPS classes use the same old names, and each needs the same mapping. That includes the variants with Notice, Single, lntypeUp and similar members. A test should check that ArrowIndividual returns UP_LINE_TYPE with a one-element array and that ArrowConnected returns DBL_TYPE with the label and height. It should also check that Callout returns false with noteType set to NO_TYPE and strData set to null.